When IFC2X files are imported, the two actors in a relationship record come out swapped: RelatingActor holds the related actor and RelatedActor holds the relating one. Reviews and anything that follows actor relationships then show them reversed. Each actor should land in the property that matches its role.

The parse routine reads args[6] into LocationOfInteraction and then assigns args[7] to RelatingActor and args[8] to RelatedActor. The comment just above says that in the record the Related entry comes before the Relating one in each pair, and that property order differs from record order. So the current assignment for the actors ignores that comment and reverses them. The fix is to read args[7] into RelatedActor and args[8] into RelatingActor. I change only the argument indices, because the property declarations probably reflect the schema's naming order, and other code probably relies on them.

The space program pair already follows the comment: args[9] goes to RelatedSpaceProgram and args[10] to RelatingSpaceProgram. I leave it alone. A test should parse a record with two different actors at positions 7 and 8 and check that each property gets the right entity. It should also check that the space programs still map the same way.